Wires routed past a block are supposed to keep clear of the space set aside beside its unconnected input terminals, so those inputs can still be wired later. Nothing checks this for a block with many free inputs, where the reserved room should reach its maximum width. I want a test that pins this down, so a change to the router cannot quietly start running wires through that space.

My understanding of the router's rule is that each unconnected terminal reserves 3 units on its own side of the block, capped at two grid steps, which is 14. I want a test that hits the cap rather than the small case. I'll add a block at (100, 160), which probably already has one input from the test helper, and then add in2 through in5 inside _wiring.Diagram.Run. Each new input is a NodeTerminal with Direction.Input and BuiltinDataType.Void, stacked at 4 * i down the left edge. Five free inputs would ask for 15, so the reserve should clamp to 14. That needs a using for NationalInstruments.SourceModel.DataTypes, and nothing outside the tests changes.

For the wire, I start from the "out" terminal of a block at (0, 100) and route to (90, 300). That end point sits just left of the input block and below it, so a greedy path would naturally hug the block's left face. I assert the route is orthogonal. Then I check that it does not cross the rectangle from inputs.Left - 14 to the block's left edge, spanning the block's full height, and I put the route points in the failure message. If the router turns out not to honour the reserve here, this test shows it, and fixing the router would then be the follow-up.